The same icons are pasted as raw SVG path strings across many dialogs: the eye, the checkmark, the grade sheet, the trash can and others. Each copy can drift, a typo shows up as a broken or mismatched icon, and nobody reading the call can tell which icon it is. Every icon should be defined once under a readable name and reused everywhere, while each button and tile keeps looking as it does now.

Right now ImportDialog passes literal path data to Ui.DialogButton and Ui.IconTile. The preview button gets the eye path, the confirm button gets the check path, and the header tile gets the sheet-with-lines path. Those same strings recur in ExportDialog, PluginCycleDialog, MainRecordDialog, MatchDialog and MainWindow. The trash path alone appears several times in PluginsDialog. There is no single source for them, so a fix to one icon would have to be repeated by hand in every copy.

I'll add one static holder of named path constants: Eye, Check, Grades, Delete, Lock, Plug, SignIn and so on. Each call site then uses the name in place of the string. Constants are better than a new method or overload on Ui, because the existing signatures already take a path string, so DialogButton, IconTile, Icon and ConfirmDialog can stay as they are. Each constant's value must be the exact old string, or icons will change shape. I also need to keep the semantic mapping right. ImportDialog's preview uses the eye, but MatchDialog's and MainRecordDialog's previews use the grade sheet, and they stay that way. A simple test could assert that each name equals its old path, and a search for leftover inline path literals would catch any copy I miss.